On the level-complete screen, the collect button can stay hidden even after the XP bar fills and the level-up plays, so players cannot claim their reward. The level bonus is also paid only once, not multiplied like the cash reward. Both need fixing so players are paid correctly.

In GameUp, the XP animation ends its level-up branch by filling xpBar, clearing isBoost, playing LvLParticles and setting the level text. Nothing in that branch turns CollectButtton on, so the player can be stuck without a way to claim. I will activate it right there, where the level-up is finished. In collectReward, cash is currently CashReward times counter plus a flat LevelBonus. I want the bonus to scale with the same counter, so I will add the two before multiplying. Gold and score keep their current formulas.

The bonus only makes sense if LevelBonus really holds the bonus. GamePlayController writes myScore into it, which makes the cash payout a score-sized number, so that key has to store myBonus as well. A test should cover two things: that the collect button shows after a level-up, and that collecting adds (CashReward + LevelBonus) × counter in cash.